Users need to convert single image files in bulk, with each input written to an output file they name themselves. The batch processor can only apply its own naming to sets of bracketed exposures. A single-file conversion mode should reuse the existing batch machinery rather than duplicate it.

The batch processor runs a command-line tool once per set. BuildArguments is a protected, non-virtual method that rebuilds the local progress maximum and assembles switches for the current set. ProgressGlobal is a private property that tracks which set is being processed and reports progress through NotifyProgress. A converter that treats each file as its own set of one fits this loop. It only needs to append switches: the scratch disk, custom naming, and the output name for the current file. Deriving a class is simpler than copying the loop, but that needs two things from the base class. BuildArguments has to become virtual so an override can add to the base string. ProgressGlobal has to become protected so the override can find the output that matches the current set.

Appending works because the tool probably lets later switches win, so the custom naming replaces the batch naming. That should be checked. Making ProgressGlobal protected also exposes its setter, which fires NotifyProgress, so the subclass should only read it. A test should check that the argument string for set i ends with the name of output i, and that the base arguments stay the same for the existing processors.